When the eye control sets itself up on a face, it clears the face's body mesh reference afterwards. A mouth control on the same face then has no mesh to find its blend shape on, so mouth movement breaks. The body mesh should stay set so both eye and mouth work.

In Hotfix_EyeControl0, when the head renderer comes from faceControl.bodymesh, the setup reads the left and right eye blend shape indices from _headSkr.sharedMesh. It then sets faceControl.bodymesh to null, apparently to read it once and let it go. The mouth control probably reads the same faceControl.bodymesh to find its _headSkr and _mouthblendShapeIndex. If the eye enables first, the mouth gets nothing. A second enable of the eye would lose it too. The existing test even asserts the null (`read once, then let go`), so the behaviour was deliberate, but it is wrong for shared faces.

The simplest fix is to stop clearing the field, and I think that is better than caching the renderer elsewhere for the mouth. The face keeps ownership of its mesh, and each control reads it when it needs it. I will flip the existing assertion so it expects bodymesh to stay non-null. I will also add a test that builds a face with eyeL, eyeR and mouth shapes, enables the eye and then the mouth, and checks that the mouth's _headSkr is the face's renderer and that its blend shape index is 2.